The command handler in `Example.Do` throws an index-out-of-range exception when it gets a one-word "press" command, because it reads the second word without checking that one exists. A bare or malformed "press" line should be handled without crashing, and should simply match none of the star, video or giveup actions.

`Do` splits the line on spaces, dropping empty entries. It already guards the numeric argument: `value` is parsed from `words [1]` only when `words.Length > 1`. The "press" case has no such guard. Its three checks compare `words [1]` against "star", "video" and "giveup", each behind `player.GameOver.activeSelf`. So "press" alone, or with trailing spaces, throws as soon as the game-over screen is active. When that screen is inactive, the short-circuit hides the bug.

I will fetch the second word once with `ElementAtOrDefault (1)`, which gives null when it is missing. The `value` parse and all three press comparisons will then use that one variable. `float.TryParse` returns false on null, so `value` falls back to 0 with no explicit length check. A null word never equals the literals, so no revive or give-up fires. The test I want is "press" with an active GameOver that does nothing and does not throw, and "down" without a number that still gives 0.